In the chart print dialog, choosing a relative range and leaving the number of bars empty, then pressing OK, should not break the dialog. The user should get the "Invalid 'bars back' value." message, the dialog should stay open, and cancelling it should print nothing.

The routine that stores the dialog's choices in the ini section INI_SECT_CHART_PRINT writes INI_ITEM_RANGELEN as CInt(txtLength.Text) with no check. With an empty or non-numeric length, CInt throws. So when this saving runs on an entry that validation would reject, the exception probably cuts off the refusal message and the dialog. The begin date next to it is already guarded with IsDate. I give the length the same guard: save it only when IsNumeric(txtLength.Text), and otherwise keep the previously stored value. That matches the existing pattern and needs no invented default. I leave the validation and its message unchanged.

A test should drive the dialog through Edit. It sets optRelative, clears txtLength and clicks cmdOK. It checks that the message "Invalid 'bars back' value." appears, that the form is still visible afterwards, and that Edit returns False once the dialog is closed.